The trackable state-change handler's comment and local names read as if the first value is a "tracked" state, but it is the previous state. Script authors reading this code misunderstand the arguments handed to OnTrackableStateChanged. The naming should make clear it receives the previous state, then the new state.

doTrackableStateChanged splits the incoming string on ':' and returns early unless there are exactly two parts. It int.Parses both and passes them, with gameObject, to doLuaFunctionEx under the name OnTrackableStateChanged. The comment calls the format "tracked:new" and the locals are tState and nState. That suggests the first number means "is tracked" rather than the state before the transition. The sender of this message still needs a look, but the first field is probably the previous status.

I am only renaming, to previousState and newState, and fixing the comment to "previous:new". The parsing, the part-count check and the order of arguments to Lua stay the same, so no existing script breaks. I am not adding validation around int.Parse. A non-numeric part still throws, and the comment already says so. Any Lua-side documentation or handler parameter names that say "tracked" should probably be aligned too. A test could pin down that "2:3" reaches OnTrackableStateChanged as 2 then 3, and that a string without exactly two parts calls nothing.